The ribbon example's "Picture tools" toggle misbehaves when it is invoked from anywhere other than its original check box. The handler reads one specific check box to decide whether the Picture Tools contextual tabs are shown, so a copy added to the quick access toolbar, or any second check box bound to the same command, either does nothing sensible or leaves the check boxes out of step with the tabs. Every check box wired to the command should toggle the tabs and show the same checked state, driven by whether the tabs are actually visible. The sample should also demonstrate font family and font size pickers where the user can pick or type a value.

Right now OnPictureTools sets PictureTools.IsActive from ShowPictureTools.IsChecked. That makes one named check box the source of truth. It works only while that single control is the sole trigger. Once the same PictureToolsCommand runs from a quick access toolbar copy, or from any other source, the handler still reads ShowPictureTools. The result depends on a control the user never touched, and nothing pushes the tab state back into the other check boxes.

I want the tab visibility itself to be the state. The Executed handler flips PictureTools.IsActive. A CanExecute handler reports that state back out. The command binding for PictureToolsCommand gains OnPictureToolsCanExecute, which always sets CanExecute to true. When the parameter is an ICheckableCommandParameter, it marks the parameter Handled and sets its IsChecked to PictureTools.IsActive. WPF requeries CanExecute often, so every check box bound to the command, including the toolbar copy, follows the tabs. I could have gone the other way and had each check box push its own IsChecked into a shared field. That creates a sync problem between several controls, and a control that is not checkable has nothing to push. Driving from the single model value avoids both problems. If the parameter is not checkable, the handler just returns after enabling the command, which covers plain buttons and keyboard invocation.

One edge case needs care. The toggle relies on the check box not also flipping its own state independently, or the two flips would cancel out. I still need to look at how the ribbon check box control treats a Handled checkable parameter. It should probably defer its checked state to the CanExecute result and not toggle locally. The XAML also needs a look. ShowPictureTools may no longer need a name or a Checked binding, and the quick access toolbar copy has to carry the command with a checkable parameter.

Separately, I am adding FontFamilyCommand and FontPointsCommand, with "FF" and "FP" key tips. Both go into the list that routes to OnCommand, so the editable combo boxes in the markup get a working command. A test should check two things. Invoking the command from either check box toggles IsActive. After a requery, both check boxes report the same IsChecked as IsActive, including when the command runs without any checkable parameter.